The temp table that is supposed to start empty and mirror the target table's structure currently gets filled with every existing row from that table. That slows things down on large tables and can bring existing rows into the later insert. Both places that build this temp table should produce an empty copy with the same columns.

In two methods I prefix `tableName` with "#" and run "select * into" the temp name "from" the table through `mSqlCommand` with `ExecuteNonQuery`. The comment says the goal is an empty temp table with the same structure, but with no filter SELECT INTO copies every row. On a large table that is a full copy each time, and the existing rows probably end up in whatever is later read from the temp table into the real one. I still need to look at that downstream code to confirm.

The fix is to add a predicate that is always false, "where 1 = 2", to both statements. SELECT INTO then creates the columns and copies no rows. I prefer this over "select top 0", which would also work, because it only appends to the existing string concatenation. Both methods need the same edit. A test should check that the temp table holds zero rows right after creation when the source table already has data, and that its columns match the source.